The Excel export on the party statement tab (the one with the g8/g82 grids and the cmbParty8 picker) produces the wrong workbook. It fills the sheet with rows, column headings, totals and the Payable/Receivable balance from the first tab's grids, and names the party from the first tab's picker, not from what is on screen. A user who searches a party here and exports gets a file for some other party, or an empty one. The export must reflect exactly the statement shown on this tab, because the file gets printed and handed out.

The export routine builds the workbook from grids. It sizes itself from g1's RowCount and ColumnCount. It writes the party line as the cleaned-up lblParty caption plus cmbParty.Text. The column headings in row 7 come from g1 columns 3 and 4, and from column 5 when chkShowRb is checked. The body loop walks g1 up to RowCount - 1, skipping the last grid row and any row whose cell 1 is null, and writes from sheet row 8. The total row copies header texts from g12 columns 3 and 4, and column 5 when the running balance is shown. The closing balance sentence takes "Payable" or "Receivable" from g12 column 2's header and the amount from g12 column 5's header.

The cause is plain. This routine is wired to this tab, but it still reads the controls of the first tab. The body grid here is g8, the totals grid is g82 and the party picker is cmbParty8. So whatever the user searched on this tab never reaches the file. The sheet gets g1/g12 contents, which are stale or empty if the first tab was never used.

My fix points every grid and picker reference in the routine at this tab's controls: g1 becomes g8, g12 becomes g82, and cmbParty becomes cmbParty8. The layout logic stays as it is: the maxI of 4 or 5 for the styling loops, the header and total rows, the currency prefix from currencyPart or DbModule.gCurrency. Only the data source is wrong, not the shape of the sheet. The duplication suggests another option, one export helper that takes the body grid, totals grid and party text as arguments and is shared by both tabs. That is cleaner, but it touches the other tab's working export. I keep this to retargeting and leave consolidation for later.

Some references keep their unsuffixed names: lblParty, chkShowRb and dtpDate. The lblParty caption is only trimmed of "*" and "[STEP 1]", so it is probably just a shared label. Whether chkShowRb and dtpDate belong to this tab, or to the first one like the grids did, still needs a look before I finish. If they belong to the first tab, the running-balance column and the "as on" date would still come from there.

Edge cases come from the indexing. The balance sentence reads g82.Columns[5] regardless of chkShowRb, and the headings read g8 columns up to 5. g82 therefore needs at least six columns whenever the export runs, and g8 does when chkShowRb is checked; they probably do if they are laid out like g1/g12, but I should confirm. If g8 holds only its last row, the loop writes nothing and the total row lands directly under the header. The Payable/Receivable check is a plain Contains("Payable") on g82's column 2 header, so any other text comes out as Receivable.

A test should set up different data on the first tab and on this tab, then export from this tab. It should check that the party line carries cmbParty8's text and that the heading cells match g8's column 3–5 headers. The body rows should equal g8's dated rows, excluding its last row. The total row, the Payable/Receivable word and the closing amount should all come from g82. A second run with the first tab empty should still give a full sheet.